When looking up the clinical range for a patient with no gender recorded, the lookup can return a male-only or female-only range. It should return only a range that applies to both genders, so ungendered patients don't get a sex-specific reference range.

Today bothRange is picked as the first aged range whose Gender flags include Male or Female. Almost any gendered range passes that test, so a male-only range listed before the combined one gets chosen. When patientGender is null or empty, that range is returned directly. The existing comment even notes that single-gender ranges qualify. That is the bug: the variable's name and its use for patients without a recorded gender both imply a range covering both sexes.

I am changing the predicate so it requires both flags, HasFlag(Male) && HasFlag(Female), and updating the comment to match. If no aged range carries both flags, bothRange becomes null. The empty-gender path then returns null where it used to return a single-gender range. The callers of this method and the code after this point that uses bothRange probably need a check for how they handle null. A test should cover three cases: with a male-only range ahead of a combined range, an empty gender returns the combined one; with only single-gender ranges, an empty gender returns null; and the gendered paths behave as before.